Two trigger bugs need fixing. Asking the trigger manager to remove a trigger name it does not hold still raises the "trigger removed" notification, so listeners react to a removal that never happened. Separately, when the monkey window's trigger list loses its manager, the old rows stay on screen. Neither should happen, and both need tests.

In the trigger manager, RemoveTrigger looks up the named trigger and removes it from m_Triggers only if it is found. It then dispatches TriggerRemoved after the null check, in every case. When the name is unknown, subscribers get an event whose TriggerChangedEventArgs holds a null trigger. I'll move the dispatch inside the found branch. The list keeps its count, and nothing fires.

In ccTriggerManager's TriggerManager setter, RemoveAllItems sits inside the "new manager is not null" branch. Setting the property to null therefore leaves the previous rows in place, and their TriggerInfo hooks are never undone. I'll call RemoveAllItems right after assigning m_TriggerManager, so the list is cleared every time, and then rebuild only when a manager exists. One test adds "go", removes "other", and asserts there were no removal events and one trigger remains. A second finds lvTriggers, checks it has one row, sets TriggerManager to null, and expects zero rows.